When the save upload fails while the game is offline, an error dialog comes up. Pressing its retry button once the server is reachable again does not store the save or close the dialog. Players get stuck with an open error and unsaved progress. Retrying should save the state and dismiss the dialog.

The resend path in ServerActions handles GET and POST differently. For GET it passes isResended through to SendRequest. For POST it calls SendPostRequest without that flag. The pause-time save is probably a POST, so a retry from the error window is treated as a fresh first request rather than a resend. That probably explains why the dialog stays up and the retry does not complete as a retry should. The fix that follows from the GET branch is to forward isResended to SendPostRequest as well. I still need to check that SendPostRequest accepts the flag and handles it the same way SendRequest does. The alternative is special-casing the error window, but that would leave POST and GET out of step.

For the test I start the game and set GameServer.Offline. I broadcast OnApplicationPause and wait until ErrorWindow is active and no longer opening. Then I restore connectivity and invoke the GreenButton. After a few frames, server.json under StandIn.ServerPath should contain a "state" entry, and the window should eventually deactivate.